A search with a malformed XPath, such as an unclosed bracket, currently throws out of PerformSearch, both for a single node and for a search across every data source. It should instead find nothing and log the bad query. Query nodes should also carry IDs that name their workspace.

PerformSearch passes XQuery straight to SelectNodes, either on the given root or on the DocumentElement of every DataSource in every DataManager. An invalid expression raises System.Xml.XPath.XPathException, and nothing catches it, so one typo in a user's query throws out of the search. I'll wrap both branches in a single try and catch XPathException only. On error it logs through LogBook at ErrorLevel.Error with the query text and the message, then returns null. Null is what the method already returns when nothing is searched, so callers probably handle it. Other exceptions should still propagate rather than be hidden.

Separately, a query node's ID is "__query__," plus Name. Two workspaces with the same query name would probably get the same ID, so I'll put WorkspaceDef.Workspace.WorkspaceID and a slash before the name. Tests should check that a model's QUERY node under /LabDB lists Granite as its children. They should also check that "//SAMPLE[" with a null root returns null, and that "L2SAMPLE[" returns null through a data link.